Date-range lookups return the wrong rows at the edges. A customer's job list for day A to day B also picks up a job stamped exactly at midnight after B. The works and expenditures reports for a range also include rows from late on the day before A. Each range should cover the first day from midnight through the end of the last day, and nothing outside it. Separately, when adding a job fails, for example because the invoice number is already taken, the database connection stays open. Later operations then fail as well. A failed insert should leave the connection closed.

Right now fiendworkbycustomerid moves dto forward one day and then tests sdate<=@dto. With dto at midnight of day D, the limit is midnight of D+1, so a job stamped exactly at that instant still matches. The inline comment even points this out. worksbetweendates and expendituresbetweendates push fromdate back a day and compare with a strict >. For a range from A to B, anything after midnight of A-1 counts, which means rows late on A-1 get in. Their doc comments describe this widened range as if it were meant, but the reports should cover only A through B.

I want the same half-open range everywhere: at or after midnight of the first day, and strictly before midnight of the day after the last. For fiendworkbycustomerid I keep the AddDays(1) on dto and make the end test strict. For the two report methods I stop shifting fromdate and change the start test to >=, keeping todate+1 with <. I could instead shrink the end by a tick and keep <=, but I'd rather not. SQL CE datetime precision makes tick arithmetic unreliable, and the half-open form already matches how the report methods treat the end. The doc comments on all three methods need rewriting so they describe the new bounds instead of the old widening.

One edge case is a fromdate that carries a time of day. With >= and no shifting, rows earlier that same day are excluded. The callers probably pass midnight dates, so this should be fine, but it's worth a look at the call sites.

The insert is a separate fault. The method, probably insrettoworks, calls con.Open, then ExecuteNonQuery, then con.Close. If the insert throws, as it does for an invoice number already taken, Close never runs. The shared connection stays open, and the next con.Open elsewhere is likely to fail. Wrapping the execute in try/finally closes the connection either way. I keep the exception propagating, so the block after it that handles invnumfrrem still runs only on success. A refused number is then neither removed from the deleted list nor counted, which is what the existing comment there promises. Catching and swallowing the error would hide the failure from the caller, so I don't.

The expenditures test should insert rows at midnight of the first day, late on the last day, and exactly at midnight after it, plus rows on the day before the range. Only the first two should come back, in order. For works, a test should insert a duplicate invoice number and expect an exception. It should then check that worksn is unchanged and that the next operation still works, which shows the connection was closed. A customer-range check should confirm that a job at midnight after the end day is excluded.